The `ray` component stores the SteamVR Teleport it finds in a field named `script2`, next to another field called `script`. The name says nothing about what the field holds, so readers have to trace its assignment to learn it is the teleport system. The field should carry a descriptive name.

In `ray`, the field `script2` is typed as `Valve.VR.InteractionSystem.Teleport` and is filled in the setup method through `FindObjectOfType`. It sits beside `script`, which holds the `Raycast` instance. The numbered name is a leftover that hides the field's role. The same cleanup is happening elsewhere, where `hob` becomes `buttonHit` and a throwaway `str` field is dropped, so I am renaming this field to `teleport` to match its type. I am leaving `script` as it is because renaming it is a separate decision.

The field is private, so the rename only needs to reach references inside this class. The declaration and the assignment need updating, and I still need to check the rest of `ray`, such as Update, for any use of `script2`. Nothing serialized depends on a private non-serialized field, so no scene data should break. Behavior stays the same, so there is no new test. A successful compile with no stale references is the check.